The data-entry business logic no longer builds against the updated layout library, whose enum members have new names. Object-kind and control-kind cases still use the old names. The response transformer needs to follow the library's current vocabulary so that layouts, including field-property-category references and error-kind filters, convert as they did before. Until then the runtime cannot be built or shipped.

In this part of ResponseTransformer, Convert3 switches on value.ObjectKind. One of its cases uses Layout.RenderDefinition.ObjectKind.FieldPropertyCategoryReference, and the layout enum now calls that member FieldPropertyCategory. I'll rename the case label only. The cast to Layout.RenderDefinition.FieldPropertyCategoryReference and the contract FieldPropertyCategoryReference it builds keep their names. The sibling transformer files make the same kind of switch to new ControlKind names, but their text-kind case lists also change which kinds are handled, so the breakage there is not a pure rename.

I'm also making Convert3 and the Convert overload that takes a List of ErrorKind into extension methods by marking their first parameter with this. ResponseTransformer is a static partial class, so that is legal, and existing static-style calls keep working. Some call sites probably need the extension syntax, but I still need to confirm which ones. Convert3's null guard matters here: an extension call on a null reference still enters the method and returns null, so that behaviour stays. Tests should cover several things. A FieldPropertyCategory reference should map to the contract reference with field, category and property carried over. A null reference should give null. The error-kind list should come back as an array of the same length and order, an empty list should give an empty array, and an unmappable kind should throw.